The licence-manager tests change the machine's security-system config files and rely on hand-written cleanup that is incomplete: a failing test can leave servers, users or defaults behind for the next test. Several tests also open the manager in ways users never do, so they miss real behaviour. I want every manager and licensing test to leave the config files exactly as it found them. The manager tests should open it through the public GUI entry points and close it from the title bar. They should also cover a saved server with a blank name, and answering Yes and then cancelling when a request asks to activate a licence.

At the moment the manager tests open the form with Open and close it with Shut. That skips the GUI calls a host program actually makes, OpenClientLicenseManagerModal and OpenServerLicenseManagerModal. Cleanup is done by hand. The server test calls DropServers for "Office" and "Office2", and another test removes an authorized user in its Finally block. Each of these undoes only what its author thought of. Whether or not an assertion fails part-way, anything saved that the cleanup calls do not list stays in the config files.

To fix this, the state should be put back by snapshot rather than by listing what to undo. I plan a base class that reads both config files and their ".bak" companions when a test instance is constructed, and on Dispose writes them back, or deletes any file that did not exist at the start. xUnit builds a fresh instance for each test and disposes it afterwards, so making ManagerJobTests, ManagerRuleTests, LicenseJobTests, LicenceRuleTests and ActivationTests inherit it covers every test without any per-test code. With that in place DropServers is no longer needed, and I can delete it along with the authorized-user cleanup.

The client test will open the manager through the modal GUI call, inside Answers with CloseWhenLoaded. Inside the callback it takes the root tree node and the TextBoxOutput text, and the assertions run after the dialog returns, because the form is gone by then. The server start/stop test gets the same treatment. Asserting inside a modal callback would throw on the form's thread, so instead the callback records a (Text, Running) pair after each of TB_StartServer, CM_StopService, CM_StartService and TB_StopServer. One Assert.Equal then checks the whole sequence against started/True, stopped/False, started/True, stopped/False. Its Finally keeps StopService. CloseWhenLoaded itself should close the form as the title bar's close button does, by sending WM_CLOSE through WndProc rather than calling Close. That way the tests go through the same close handling a user triggers.

Because the config is no longer wiped between tests, the server test cannot assume that its server is the only ServerServer node. I will look the node up through a function that also matches Address "lichost.test", and use the same function for the final Assert.Null. In the same test I want to pin down a blank name. I set Name to "", then save an unrelated setting by writing LogLevel back to its own value through the property descriptor. The saved entry for "lichost.test" must still be there with an empty name. That guards against a later save dropping a server whose name is blank. After that the test renames it "Office2" and checks the port-change message as before.

The licence-request test currently covers only the No answer. I will extend it, and its name, to cover Yes: the add wizard opens, the test cancels it, GetLicenseRequestData returns False, the question is asked once, and the wizard opens exactly once. I queue a second Yes and cancel so that a repeat prompt fails the assertions on the question text and the wizard count instead of hanging the run.

Elsewhere, LicenseJobTests should check that authorized users are added and removed as the saved config records them. It should also check that a default set in one manager shows up in a freshly opened one. ActivationTests gains checks that the page stays in place after an error and that the instruction text lays out line by line. The new base class should probably be checked against any test that expects missing config files, since Dispose deletes files that were absent at the start.